The character screen code leans on generic local names such as num, flag and flag2. The reader has to trace each one back to learn what it holds. One is the count of active hunters shown in the owned/active label. One is whether an item part can be improved, which drives the team-item new mark. The others track whether the pet's Run state or the selected skin's Select state has been reached in the layer-update checks. Give these locals names that say what they mean. The screen must behave exactly as it does now. A related skill class gets the same treatment.

Several locals in CChildCharacterUI don't say what they hold. In the setup near the formation button, num counts entries in m_lstCharacterInfo with bActive set. It then becomes the right-hand side of the "owned/active" text in txt_hunters_all_num, after pUserInfo.lstCharacter.Count and "/". In the team-item loop, flag holds whether e_ItemPart3 differs from CItem.e_ItemPart.none, and it sets the new_mark_team_item marker. In the update path, flag records that the current pet's animator reports Run, and flag2 records that the selected skin's unit reports Select. Either one latches m_bPetLayerUpdate or m_bLayerUpdate.

The trouble is only readability. flag and flag2 sit near each other in the same method but mean unrelated things. A comment above the label already has to explain that num is the active count. I'll name each local for its meaning. num becomes iActiveCount. The improve flag becomes bCanImprove. The pet check becomes bPetRun, and the skin check becomes bSkinSelect. The i/b prefixes follow the existing member style, as in m_iPet and m_bLayerUpdate. I could fold the booleans away entirely by setting m_bPetLayerUpdate directly inside the Run branch. That would change the code's shape and take it beyond a rename, so I'll keep the locals and only rename them.

I have to get the scoping right. The earlier flag lives in a nested block of a different method from the update-path flag, so renaming one can't capture the other. In the update path, flag and flag2 each sit in their own if block, guarded by m_bPetLayerUpdate and m_bLayerUpdate respectively. The new names must not collide with fields or other locals in those scopes. The loop variable k appears both in the counting loop and as the index in the new-mark string. I leave it alone. Every use site has to change along with each declaration: the increment, the SbString argument, the EditParent-style call argument, the assignment to true, and the if test. Otherwise the build breaks.

The same cleanup applies to CPlayerSkill_Fighter2. There num is the amount added to m_iCount. It is 1 normally, and btMotionCount when m_bFuryMax is set. It becomes iAddCount. The clamp against btMotionCount and the remove-before-reapply order of the bonuses stay as they are.

No behaviour should change, so a test only needs to confirm that. The hunters label should still read owned over active, for example 12/30 with 30 active entries. The team-item new mark should appear only when an improvable part exists. The pet and skin layer latches should still flip once Run or Select is observed, and not before. For the skill, a fury-max trigger should still add a full stack that is clamped to btMotionCount.